The potion minigame tests miss two ways the game can go wrong. The paper-folding test always puts the filter paper at the world origin, so a fold that reads the finger in world coordinates instead of relative to the paper would still pass, even though on a real layout the paper sits elsewhere. The sieve test taps a sieve only once, so a double tap that readies or fills it a second time would go unnoticed. Both tests should cover these cases so that such regressions fail.

Today the Fold helper sets the position of c.filterPaper to Vector3.zero and sends touches at fixed offsets such as (-0.5, 0.2) and (0.6, reach). With the paper at the origin, world and paper-local coordinates are the same, so the test cannot tell a controller that measures the drag relative to the paper from one that uses raw world positions. I want the paper placed away from the origin, at (2, 1), and every touch given as that position plus the same offsets. A controller that tracks the finger correctly then sees the same relative drag as before, and the later check on c.nextButton.interactable stays meaningful. A controller that ignores the paper's position would see touches shifted off the paper and fail. I keep the offsets and reach unchanged so the two fold cases still mean what they meant.

For the sieve, the test taps once and waits until the DraggableObject is enabled. A second Lab.Tap on the same transform straight after the first checks that tapping a readied sieve does nothing more. This fits the "careful" and careless paths without changing their later flow. The test should keep going with the drag as usual and reach the same outcome. If a second fill changed the result, the later assertions would probably catch it, but I still need to check which assertions would actually show a double fill.

No controller code changes. Only the test inputs get stricter.